The A7 scenario, where the Auto Analysis window applies a marker by data and a line by XY, is only tested on a fresh measurement. When a file has just been measured again with its image saved, the export pass that follows should leave the program in the same state as before the pass ran. The window must still apply normally afterwards. Both cases need coverage.

Today the export thread waits on seekStartedEvent, autoExportFinished, applicationTestFinished and readerIdling before its try block. The finally block then releases both mutexes without knowing whether it owns them, and calls readerIdling.Reset(). That reset runs after every pass, even though the reader is still idle. So anything that later waits for the idle state probably stalls until some new seek sets it again. That is likely what breaks work done after an image-saving pass. Reader_SeekStart is meant to reset readerIdling before it releases the next AutoExport pass, so the reset in finally is redundant. I will drop it and leave readerIdling alone, but I still need to confirm Reader_SeekStart really resets it in that order.

While I am in this method, I am moving the waits inside the try block. Each mutex wait records whether it took the mutex, and finally releases only what was taken. That way a failed wait cannot trigger a release of a mutex this thread does not own.

For the test, I am turning A7 into a theory over an imageSaved flag. In the true case it turns on SaveImage, points ImageFolder at the fixture folder and measures result1.csv again. It then waits up to 10000 ms for exportThread to become null and for a png file to exist, before running the unchanged window assertions.